When a file is copied to a drive-letter removable drive (such as a USB stick mounted as E:) and it fails the security check, the copy still goes ahead. The check result is only enforced for copies to WPD devices. A file that policy blocks, such as an .exe, should not reach the drive. The user should see it reported as blocked by policy, and the rest of the copy job should carry on as normal.

During the SECURITYCHECK phase, when writing to removable media, the copy code runs SecurityCheck and stores its result in CopyObject_in.boolSecurityCheckPassed, along with the error text. The comment there says only the WPD copy in PROCESS refuses to proceed on a failed check. The drive-letter path in PROCESS only tests boolActuallyOkayToOverwriteFile and m_boolUserHitCancelButton, so a blocked file is written anyway. The fix I have in mind is to add boolSecurityCheckPassed to that condition and to update the SECURITYCHECK comment so it covers both devices and drives. Stopping at the point where the copy already decides whether to proceed reuses the stored result. Running the check again in PROCESS would duplicate work and could give a different answer. I still need to confirm that boolSecurityCheckPassed starts out true, or is set on every path, for copies that never go through the removable-media check. Otherwise local copies would stop working.

For the test, I extend the existing E: scenario. It writes a b.exe into the local folder. The tree hides it because of AllowedFileExtensions, so the test builds an ActionCopy directly, adds the file, and shows FormCopyOperation targeting E:, the same way the Copy menu copies a single file. The assertions check that a "copy False: b.exe Blocked by policy" report appears and that E:/b.exe does not exist. The existing docs assertions stay as they are, which shows that the allowed files in the same session still copy.